Turning camera-based detection off leaves onlooker detection on, even on the platform that actually has onlooker detection. The user ends up with an option that claims to watch for onlookers while the camera is off. The onlooker branch of the camera-off path only runs on an unsupported platform, which is the wrong way round. When the camera goes off on the onlooker-capable platform, onlooker detection should go off with it, after look-away dimming and before privacy. The camera's lock should also spread to onlooker detection, as it already does to look-away dimming. The tests should expect this.

When CameraBasedDetection is set to False, the handler first turns LookAwayDetect off. If that fails, it cancels the camera change. If look-away detection was already off or went off cleanly, it reaches an onlooker branch. The comment says that branch applies only on an unsupported platform. The existing test pins this: after camera off, it expects only the AdaptiveDimming and Application.PrivacyEnabled writes to ICST, and it asserts OnlookerDetection is still "True", with a comment excusing it. That is backwards. On the platform with onlooker detection, which is probably ADL given the ICST writes, onlooker detection depends on the camera exactly as look-away dimming does. So I am correcting the platform condition on that branch rather than adding a separate path. The dependency ordering and the cancel-on-failure behaviour are already right, and only the guard is inverted.

With the guard corrected, the camera-off sequence in the test becomes three steps, in this order. First comes the global AdaptiveDimming.FeatureEnabled = False write and LookAwayDetect True -> False. Next comes the global Onlooker.FeatureEnabled = False write and OnlookerDetection True -> False. Last comes Application.PrivacyEnabled = False and CameraBasedDetection True -> False. The test should pin this exact order so that a dependent feature can never trail the camera, and the final value of OnlookerDetection should be "False". Turning look-away dimming back on should still turn privacy back on as before.

Lock propagation follows the same dependency. When the camera is off and locked, its lock spreads to every feature the user no longer has on, so OnlookerDetection must now be locked between LookAwayDetect and the unlocks. Unlocking one of the dependents, here LookAwayDetect, still unlocks the camera. I will update that test comment and the expected "setting" lines to match. The neighbouring changes are in the same area: ADL's global copy now also carries the adaptive dimming and onlooker enablement, and the KeepAlive announcement is fixed. Those are tested separately, so this test only needs the onlooker expectations.